When a teacher opens a student's work that has not been submitted, the grade box keeps the previous student's grade. Every newly opened work should start from a clean grade: unsubmitted work should show the default of 80, just like a submitted grade that is missing or 0.

The StudentAssignment setter stores the new view model and sets GradingHint. Only if IsSubmited is true does it run double.TryParse into _gradePoint. Anything below 0.1 then becomes 80 and GradePoint is raised. When the work is unsubmitted, TryParse never runs, so _gradePoint keeps the last student's value, and that value is probably never raised to 80 either. A teacher who goes from one student to another can therefore carry a stale grade across. The simplest fix I see is to reset _gradePoint to 0 before the IsSubmited check. The existing below-0.1 rule then turns it into 80, with no separate branch for unsubmitted work. The doc comment has to change too, since it currently says the previous value stays.

Submitted grades still parse as before: "92.5" stays 92.5, and "0" or "abc" become 80. A test should open a submitted work with a grade and then an unsubmitted one, and check that the second shows 80 rather than the first grade.